The API code for multi-cash-register payment mode selection still reaches the model factory through the old `Front` namespace. The code base now uses `IxteMex` namespaces, so this reference should point at the current location. That way the API builds and resolves against the same code as the rest.

Here the code collects the order's included items and their cash registers using the group's cooking-place-type-to-cash-register mapping. It then asks `Front.Common.MvcFramework.ModelFactoryForApi.Instance` for the payment mode selection. That `Front.` prefix is left over from the old namespace. Sibling API files are being moved the same way, for example a localization resource moving from `Front.Localization` to `IxteMex.Localization`. So the model factory probably lives under `IxteMex.Common.MvcFramework` now.

I'll fully qualify the name as `IxteMex.Common.MvcFramework.ModelFactoryForApi`. The file sits inside `namespace IxteMex.Api.V10`, where a partial name like `Common.MvcFramework` might bind to some nearer namespace. The arguments and behaviour stay the same: group, products with cash registers, order. The comment about several payment infos still holds. Other leftover `Front.` references in the project still need a look. A build is the main check, plus an existing test that orders items across two cash registers and still gets the same mode selection.